The controller for logical template types still loads and adds its records through the old central Business.Manager singleton. Other controllers are moving off that singleton onto the service-located managers. This screen should do the same: it should build its grid from the logical template types of the current session and save new ones through the template type manager. That removes one more dependency on the monolithic manager, and the screen should behave exactly as before.

Right now BuildForm fills the grid from Business.Manager.Instance().GetLogicalTemplateTypes(), and DoAddBase hands the new object to Business.Manager.Instance().AddLogicalTemplateType after casting it to TemplateTypeLogical. Both go through the global manager instance. The neighbouring controllers are already being reworked to stop leaning on older helpers. They now use Check.NotNull and build XPCollection instances of TemplateTypeLogical or TemplateTypeScada directly. So this controller should reach its data through a service resolved by ServiceLocator, not through the old singleton.

I'll add a private static property that resolves ITemplateTypeManager<ITemplateTypeLogical> from ServiceLocator. Resolving it on each access means no resolved instance is held in a static field. BuildForm calls GetTemplateTypes with BusinessServices.Data.CurrentSession, which ties loading to the current session. DoAddBase calls SaveTemplateType. The cast stays an "as" cast, so a non-logical object still reaches the manager as null, just as it did before. I won't guard that here unless the manager's contract demands it, and that still needs a look.

I need the BusinessObject interface namespace and the Services namespace in the usings. It's also worth checking whether the old Business.Manager methods have other callers before anyone removes them. A test should pin down that BuildForm fills the grid with what the manager returns for the current session. It should also check that adding an item calls SaveTemplateType with that object.